In StStallSelectWindow, the lambda callbacks passed to the auction API use meaningless parameter names like obj, arg1 and arg2. Someone reading the stall-listing and withdrawal coroutines cannot tell what each callback receives without digging into the API. Rename these parameters so they describe their contents: the player's own auction listings, the withdrawal result, and the money gained. This makes the code easier to follow and maintain. Behavior must stay exactly the same. This is a readability cleanup only.

The coroutine that loads the player's listings calls CommonApi.AuctionDisplayListByOwnStart with a lambda whose AuctionDisplayInfo[] parameter is called obj. The lambda builds myItemAry by copying obj into it element by element. The two withdrawal attempts call CommonApi.AuctionWithdrawalStart with a lambda taking (ServerApiResult arg1, int arg2). Each lambda stores arg1 into result and ignores arg2. The first attempt passes false, and the MYCASTLE retry passes true. The names hide what the server hands back, especially the unused int, which a reader can only guess at.

I'll rename obj to ownDisplays, because it holds the caller's own displayed items. I'll rename arg1 to withdrawResult and arg2 to gainMoney. The int is probably the money gained from withdrawing, but I should confirm that against the AuctionWithdrawalStart callback in CommonApi before settling on the name. I'm keeping the explicit parameter types rather than switching to discards or implicit typing. The types document the callback shape, and dropping the int name would lose the hint of what it carries. I'm also leaving the manual copy loop alone, even though a list constructor would work. This is a naming change, and a rewrite of the loop isn't part of it.

Lambda parameter names are local, so nothing outside these lambdas needs updating. I need to apply the rename the same way in both withdrawal calls and keep the false/true argument order. No test should change. The existing listing and withdrawal flow should behave the same, including the case where result stays NotFoundUserDataError.